Several match faults slip past the current tests. A touch-controlled player whose HUD text or target material is missing throws during play. Pausing a ball that is already paused unfreezes it instead of leaving it still. Tilt calibration forces every device to the same near-flat neutral, even one held well tilted. Where the player always powershots, the computer should always powershot too. I want tests that pin each of these down. The match helper should also be able to start a match under another control scheme and adjust the human player before play.

The match helper in MatchTests always sets UserData.controls to ControlScheme.GameController. After loading PlayTennis and running one frame, it goes straight to fixing the serve reels. So no test can start a touch match, or change the human player before the serve. I'll give StartMatch two optional parameters: a control scheme that defaults to GameController, and an action on the TennisHuman, cast from GameFlowManager.gameFlow.player. The action runs after that first frame and before the reels are fixed. Because of the defaults, every existing caller behaves as before.

For the touch case, the player's code has weak spots. The HUD-text block reads hudTextTransform.localScale without checking for null. When targetMat is null it calls Init() again, and then reads targetMat.color without a guard. The steering also ends in a bare else that probably catches TouchPos and runs gamepad logic for it. I'll guard the HUD transform and the material, and load the material straight from the target's MeshRenderer instead of calling Init again. The bare else becomes a GameController-only branch. The test starts a TouchPos match and, through the hook, sets hudText to null and the target's sharedMaterial to null. It asserts that the game leaves GameFlowStates.Service within four seconds, then runs three more seconds and asserts that Host.Exceptions is empty. Clearing these after the first frame matters: initialisation has already run, so the later per-frame paths are the ones under test.

In Ball, the unpause branch is a plain else-if on IsPaused. A second PauseMovement(true) on a paused ball therefore falls into it and restores gravity. That branch needs to require that pause is false. I'll extend the existing scoring test: after the points are checked, I fetch the Ball, call PauseMovement(true) twice, and assert that IsPaused is still true. This reuses a match that is already running instead of booting another.

Calibrate tests accel.y > -0.3f || accel.y < 0.1f. Every float satisfies at least one side, so y is always clamped to -0.3 and a real tilt is thrown away. The intent is to lift only readings in the near-flat band, so the condition should use &&. In MatchSlipTests I'll set controlType to Tilt, since Calibrate probably only reads the accelerometer under that scheme. I'll feed acceleration through Host.SetAcceleration, call Calibrate, and compare TennisHuman.neutralOrientation with ConvertAccelerationToRotation of the expected vector, with x zeroed and z at -0.7. A y of -0.8 must stay at -0.8 and a y of 0 must become -0.3. Together these cover both sides of the fix.

For powershots, I'll add a separate BallPlacementInfo with a single placement recorded with a powershot. CanDoPowershot at that same spot must then return true every time. I call it ten times because the decision probably involves chance: a 100% rate must never miss, and one lucky call would prove little. The logic behind CanDoPowershot still needs a look, to confirm that a full rate really maps to a certain yes.

The other guards in TennisHuman, including the second targetMat.color comparison in the later color block, need the same null check so the touch test does not just fail somewhere else. What the tests must pin down is no exceptions when UI pieces are missing, pause being idempotent, calibration keeping real tilt, and powershots being certain at a full rate.